If the serial link to the hand stalls or drops while a command is queued, the timer tick throws and the GUI crashes. The echo box also claims the frame was sent when it wasn't. The GUI should survive a lost link, clear the pending command, and not display a frame it never sent. Separately, a port-opening failure should show "NA" in the COM field rather than leave it unchanged.

Today the timer tick writes the command into textBox1 first and only then calls serialPort1.Write. Nothing guards that write. If the other end of the port has gone away, the write throws. I expect an IOException for a dead link and a TimeoutException for a stalled one. The exception escapes the tick handler. Even when the write does fail, the echo box already shows the frame as if it had gone out. I'll wrap the write in a try and catch those two exceptions. I'll move the echo to after the write, so it only updates on success. Clearing Program.command stays where it is, after the if block, so a failed command is still dropped and is not retried forever against a dead port.

The port-opening code has empty catch blocks for UnauthorizedAccessException and ArgumentException. I'll have both set textComNum to "NA" so a failed open is visible. The test harness needs a way to kill socat mid-test. Dispose should then only kill it if it hasn't exited yet. The test should drop the link and queue SET_ENABLES, then tick. It should assert that the command is cleared and that textBox1 doesn't show that frame.